The WorkflowTaskStatus enum holds two sets of names for the same states. Error, Running and Cancelled sit next to Failed, Processing and Canceled, which are aliases kept for the editor and share the same values. Having two spellings ("Canceled" and "Cancelled") and two words for one state makes the code confusing and hard to search, and it invites mistakes. We want the enum to use only one set of names, and the editor's converters and other callers should use those names. The icons shown for each task state must stay the same.

TaskStateToImageConverter maps a WorkflowTaskStatus to an icon in two switch statements. Both switches use the alias names: Failed gives alert-sign.png, Processing gives progress.png, Canceled gives prohibition.png. Completed and Waiting already use their real names. The aliases are defined in the enum as Failed = Error, Processing = Running and Canceled = Cancelled. So each case label already resolves to the same value as the primary member, and behaviour only depends on those values. The comment in the enum says these are "the editor's names for the states above".

I'm taking the aliases out of the enum so each state has only one name, and that means every use of them has to change. Here I only need to swap the case labels to Error, Running and Cancelled in both switches. The values are the same, so the icon each state gets does not change. I could keep the aliases with an [Obsolete] attribute to ease the move, but that keeps the two names around, and cleaning up the naming is the whole aim. Deleting them means the compiler finds every place that still uses them. Other places in the editor probably use Failed, Processing or Canceled too, in code or in XAML as string or x:Static references. Those need a look, because XAML string values will not fail at compile time the way C# does. Persisted data that stores these states by name, not by number, also needs checking.

A test should run Convert for each status value and check the icon URI it returns. That pins Error to alert-sign, Running to progress, Cancelled to prohibition, Completed to done2 and Waiting to clockwise, in both code paths of the converter.